The fall code in the fighter animators names the interpolated X tilt with throwaway names such as AngelWanted, l, fa, fix, greenFloat and Bacon. Each script picks different ones, so the forward-fall and backward-fall branches are hard to read or compare across characters. These temporaries should get consistent names that describe what they hold. Behaviour must stay exactly the same.

In the falling section of VegetaPlayerAnimatorSSJ1New, the caidoDirection == 1 branch lerps transform.eulerAngles.x toward caindoRotation.x and translates forward. The caidoDirection == 2 branch holds movetoback at 1, uses LerpAngle toward -caindoRotation.x and translates back. Both branches store the result in a local called AngelWanted. That name says nothing about which direction the tilt goes, and it reads like a misspelling. I'll rename the locals to forwardTilt and backwardTilt and use the same pair in the other animators. Where a script copies eulerAngles into a Vector3 first, that vector becomes fallAngles. Where a script passes the value through a pointless extra alias, such as Bacon or greenFloatInv, I can drop the alias without changing the result.

This is a pure rename. I keep Lerp in the forward branch and LerpAngle in the backward branch exactly as they are, even though the mismatch looks suspicious. Changing the interpolation would change how falls look, and that belongs in its own task. The locals live only inside their branches, so nothing outside depends on the names. The check is that the project still compiles and that forward and backward falls look the same as before.